When a table's rows all fit in the view, or nearly do, spinning the mouse wheel over it misbehaves. The divisor becomes zero or negative, so the scroll position jumps, flips direction or becomes invalid. It also fails if the table or its config is missing. The wheel should move sensibly when there is room to scroll and do nothing otherwise.

The wheel handler computes the step per notch as conf.CellHeight divided by table.Count*conf.CellHeight minus Height, then adds that step, scaled by -(Delta/120), to table.move. When every row fits, the span is zero or negative. The step is then infinite or has the wrong sign, so move leaves its expected range or runs backward. The handler also dereferences table and conf without checking either. I'm computing the span as an int first and returning early when table or conf is null.

One case should still scroll even though the rows nominally fit. When conf.headeIsVis is set, the header hides one row, by the way I understand Table.draw to count it, though I should check that. So when the span is not positive and the header shows, I add one CellHeight. If the span is still not positive, I return without touching move. I'd rather skip than clamp, because there is truly nothing to scroll.

Tests should cover three cases. With 100 rows of 20 px in a 400 px view, the step stays 20/1600. When rows fit exactly, move stays unchanged. When rows fit exactly but the header is visible, one notch moves move by exactly 1.